Several equipment and weapon tests never touch the buttons a player uses. They create the develop, refactor, restore, break and myth panels in code, and they send the weapon and equipment smelt requests and the weapon auto level-up request straight to the server. The reason was that the buttons' open-level and VIP checks couldn't be met from the config tables. So a broken button, bag row or confirm box goes unnoticed. Every one of these jobs should be reached from the town as a player would reach it, including auto level-up at the VIP level that grants it.

Right now the suite gets around the game's navigation. Refine, strengthen and evolution use `CreatePanel<EquipDevelopPanel>().InitPanel(...)` with a `PanelType`. Refactor uses `CreatePanel<EquipRefactorPanel>`, and the refusal test builds a `RefactorRestorePanel` by hand through `UpdateData`. Break and myth create `WeaponBreakPanel` and `WeaponGodPanel` directly. The sell test creates `SmithyListPanel` itself. Smelting calls `RequestWeaponDisassembly` and `RequesEquipDisassembly`. Auto level-up is assumed to be a VIP right no table level grants, so the test clicks, sees nothing, and then calls `RequestWeaponLevUpAuto` directly. The header comment explains the panel shortcuts by the OpenLevel types the config tables couldn't carry. The same kind of shortcut in the hero tests (gem panel, gem combine, key box) is going away in step. So the reachability problem is probably fixed in the data or config elsewhere, and that still needs a look before I lean on it.

My plan is to go in through the real entry points. From the town, `TownUI/Bottom/Smith` opens `SmithyListPanel`, and `BtnList0` or `BtnList1` opens the weapon or equipment bag. A row in the bag opens `EquipInfoPanel` or `WeaponMgrPanel`, and their buttons lead to the develop, refactor, break and myth panels. The myth shop's smelt page is reached through `TownUI/Top/QuestShop` and `BtnGoDisassmbly`. I'll keep a few small helpers so each test reads as a path rather than a click script: one to open the forge bag, one to click a piece's info button, and one to smelt a chosen id.

The hard part is finding a row. The bag grids hold lines of three rows, and two Leather Caps look identical on screen. Screen text can't tell them apart, so I'll walk the grid's transforms and compare the `GUIDataHolder` data, either `EquipModel.NetEquip.equip_id` or `WeaponModel.NetWeapon.weaponid`, and return the path to click. The bags fill in asynchronously, so each lookup waits until the grid exists and the row is found. Between steps the open panels have to be closed in order. After refine I cancel `EquipDevelopPanel` and close `EquipInfoPanel` before opening the helm. After strengthen I cancel and use the info panel's `Btn4` for evolution. Break then myth can stay in one panel through `BtnGroup/Btn3`, since the broken sword has the three stars myth asks for. In the smelt flow, the page's tab picks the weapon or equipment bag, `AddBtn` opens it, `ButtonOK` confirms the pick, and a `MessageBox` asks before sending.

For auto level-up I want both sides of the VIP check. First the click below VIP 2 must show the tip `GetWord(108)` formatted with 2, and the server's weapon level must stay at 2. Then I set `vip_exp` to 500 on the server, ask for the user info again, wait for `VIPLevel == 2`, and click the same button. The weapon should level past 2, and the client, server and panel label should agree.

The two refactor tests fold into one. With the real panel open, the money and diamond refusals sit naturally before each successful step. With `Money` at 4999 the refactor click opens no restore panel and keeps the material. With `Diamond` at 99 the restore click leaves the panel open and the value at 8. After each refusal I restore the balance and let the step succeed, checking that restore costs 100 diamonds.

The header comment has to stop claiming the panels are opened as their buttons would. Tests should pin down the server-side effects already asserted, plus the facts that only the real path shows: the right row is picked, each refusal sends nothing, and the VIP tip appears below level 2.